A rewarded video currently can't be watched again until a cooldown runs out. That makes no sense, because the player asks for these ads themselves, and it blocks the second "watch ad" in the mystery shop. Rewarded ads should be watchable back to back; interstitials keep their cooldown. Separately, the mystery shop's countdown label should sit on the mystery shop button, the way the monster countdown sits on its button.

The mystery shop test presses m_WatchADButton on m_ItemArray0, then runs EngineLoop.Run(31) before pressing it again. That wait exists only to let the rewarded ad's cooldown expire. The ad unit takes config.coolingTime when it is set and otherwise falls back to rewardedVideoAdCoolingTime. Once rewarded ads always get a cooling time of zero, the wait no longer tests anything. A single EngineLoop.Frame() between the two presses should be enough, with m_AcquireButton still inactive after the first watch. If the second press then succeeds, that pins the lack of cooldown better than a long wait would. Interstitials keep their table or SDK cooldown, which this test doesn't touch.

The left-button layout now reparents m_MysteryLabel under m_MysteryShopBtn. Any lookup of the label has to use the nested path m_MysteryShopBtn/m_MysteryLabel on GamePanelLeftBtnMgr. I'm asserting right after the button press that the label is not active in the hierarchy. That catches a failed reparent, because the nested lookup would not find the label, and it also checks that the countdown isn't visible at that point. Other tests that find the label by its old flat path still need a look.